The player card view no longer lines up with the model it reads from. The model now probably exposes its name, prestige, reputation and avatar data only through explicit accessor methods. The view still uses property syntax, so it will not build against it. The card should read and write these values the way the model now expects. Behaviour must stay the same: prestige and reputation labels refresh after their values are set, the name label and button resize after a rename, and the avatar is built from the model's inputs and mode.

Right now the view talks to `model` through property syntax. The two public properties pass straight through to `model.VB` and `model.XB`. Their setters store the value and then refresh a label from a second model value: `WB` for prestige, `YB` for reputation. The rename path stores the name in `SB`, then reads `TB` for the label's style and `UB` for the button width. `CreateAvatar` feeds `PB`, `RB` and `BC` into the figure and portrait factories. It compares `OB` against `AZB.DB` to pick `OMD.MB` or `OMD.NB`. The three `Create*Field` methods seed their labels from `SB`/`TB`/`UB`, `WB` and `YB`.

The build breaks because the model type probably no longer offers these members as properties, only as `get_`/`set_` methods. Every property-style access on `model` then fails to resolve. The sibling runtime view already reads its model as `PK.get_QB()`, `PK.set_QB(value)` and so on. So the accessor-call form is clearly the shape the model is settling on.

I could put property wrappers back on the model, or add private shims in this view that forward to the methods. Both would leave the model with two ways in and hide which form is authoritative. Calling the accessors directly matches the sibling view and keeps this class a plain consumer. Each property read becomes `get_X()` and each assignment becomes `set_X(value)`. Nothing else in the expressions changes.

Order matters in the setters, and I have to keep it exactly. Prestige and reputation must call the setter before reading the derived getter. Otherwise the label shows the stale value. The rename path has the same rule: `set_SB(name)` has to come before `get_TB()` and `get_UB()`. The existing comment says the button size is refreshed from the model after the name is stored, and that still has to hold. The early-return branch above it never touches the model, so it stays as it is. In `CreateAvatar` the mode check must still compare the model's mode with `AZB.DB` and keep the same two factory branches. Only the way the mode is read changes.

Another file moves the opposite way, turning `texts.DB.get_LB()` back into `texts.DB.LB`. That is a different type whose surface still has properties. So I shouldn't apply the rename blindly. It belongs only on accesses through this model's type, and other call sites need a look against their own receiver types. The compiler should flag any remaining property-style uses of the model elsewhere, and those need the same treatment.

A test should pin down a few things. Setting the prestige property stores the value through the model and leaves the label showing the model's derived `WB` value read after the store. Reputation should behave the same way with `YB`. A rename should update the label text, apply the style from the model, and size the button with the model's width and the same height expression as before. The avatar should come from `OMD.MB` when the mode equals `AZB.DB` and from `OMD.NB` in every other mode. The initial name, prestige and reputation labels should show the model's values when the card is built.